There are three bugs in the installer composite model. Reading InsertedDateTime or LastChangedDateTime throws when no timestamp is stored, even though both properties are nullable. They should return null instead. The certification status shows "MET" when earnings are below the certification total, which is backwards. The batch query that loads installer rates by sequence number names a parameter that is never filled in, so that lookup cannot run. All three should behave correctly so callers can read records and statuses without crashes or wrong answers.

The two timestamp getters return _installer.InsertedDateTime.Value and _installer.LastChangedDateTime.Value. The comments on them admit this throws when nothing is stored. Since both the inner values and the public properties are DateTime?, the fix is to pass the nullable straight through. I could catch the exception or check HasValue, but a plain passthrough is simpler and matches the setters, which already assign the nullable directly. Callers that want a value must now check for null, which is what the type already promised them. Tests should read both properties on an installer with no stored timestamp and expect null without an exception. They should also read one with a stored timestamp and get it back unchanged.

In the status block, the test is Earnings < _installer.CertTotal, and that leads to "MET". The intent is the opposite: the threshold is met once earnings reach the total. So the check becomes >=, and equality counts as met. Tests should cover earnings below, exactly equal to, and above CertTotal. Because earnings are worked out fresh on every read, a test should also confirm that the status changes after hours or rates are edited.

The batch rate query text says In @Seqnum. But SqlHelper.InlineAddCommaDelimitedList is called with "@P1", so the placeholder it fills is never in the SQL. I'm changing the query text to @P1 rather than the helper call. How that helper expands the list still needs a look to confirm it replaces the token inline. Results are keyed by the SeqNum in column 10, so row order doesn't matter. A test should pass several sequence numbers and check that each one maps to its own row.